When the embedded advertising code parses an app's ad entry from JSON, it fills in the localized name and content image but never the description. The app data's Description therefore stays empty or stale. Ads should show each app's localized description, falling back to the default language.

The parsing method reads pJo field by field. For the name it fetches the sub-object under mNameKey with TallenorAdHelper.PhaseObjectFromJSONObject. It then picks the string for pLanguage through PhaseStringFromJSONObject, falling back to DataKey_Language_Default, and uses String.Empty when the sub-object is missing. The content image follows the same pattern. Description has no such step, so it never gets a value from the JSON. The mDescriptionKey member probably already exists for this purpose, but I should confirm that it does and that its value matches the key in the ad feed.

The fix is to give Description the same treatment as Name, reusing subJo right after the name. That keeps the missing-key fallback and the language fallback consistent. I see no reason for a separate path, since descriptions are localized text just like names. Tests should check three things: a description present in the requested language, one present only in the default language, and one whose key is absent entirely, which should give String.Empty.